The settings code has drifted into two sources of truth. The startup-toggle handler spells out its own list of access and I/O exceptions even though the class already has a single place that decides which settings failures are tolerated. The language picker and the saved-language lookup both reach into each language row with a bare index 0 for the native name instead of the named entry that already exists for it. The result is fragile: a change to the tolerated exceptions or to the row layout could update one place and silently miss another. Behaviour should stay exactly as it is now.

Right now the class has a `SettingsError` helper that says which exceptions count as recoverable settings failures: `UnauthorizedAccessException`, `System.Security.SecurityException` and I/O exceptions. `InitializeWindow`'s registry read and `SavePreference` already go through it. The startup check-box handler, though, repeats the same three-way test in its own catch block. If the set of tolerated errors changes, that handler would be the one left behind. I want it to call `SettingsError` so there is one rule. While I'm in the helper I'll shorten `System.IO.IOException` to `IOException`. That only compiles if the file already imports `System.IO`, so I need to confirm that before relying on it. The handler's flow stays the same: rethrow anything else, set the box to indeterminate and disabled, and warn only when `toggle` is set.

The second problem is the language rows in `InterfaceText.Languages`. Each row is a `string[]` indexed by `Caption`, and `T` already reads it as `[(int)key]`. The native name, though, is read as `row[0]` in two places: the `Array.FindIndex` that restores the saved language, and the loop that fills `languageBox`. The `Caption` enum has a `NativeName` entry, so I'll index by `(int)Caption.NativeName` in both places. That matches how `T` works and documents what the column is.

The catch is whether `NativeName` is really the first member, value 0. The comment in `InitializeWindow` says the name is found in column 0. The comment after the combo fill says the saved value is the native name, the same text the startup lookup matches. Both suggest it is, but I'll check the enum. If it weren't 0, this would change which string is saved and matched. Existing registry values would then stop matching and quietly fall back to index 0. Whatever the value, the combo items and the lookup now use the same index, so they can't drift apart.

Nothing else should need to change, and the comments can stay. For tests, I'd pin three things. A saved native name restores the right language index, and an unknown or missing name gives 0. The combo lists the native names in row order. A simulated `UnauthorizedAccessException` on the startup toggle leaves the box indeterminate and disabled, while an unrelated exception still propagates.